The operate HMI throws in two places. Forcing an FMS-related value before the drive has first been added in settings fails, because the device model the FMS state is read from has not been loaded yet. Refreshing a setting-parameter control whose current value is null also throws. Both cases should work and show the correct values, with no exception.

In the FMS handling, `this.deviceModel` is assigned only by `UpdateControlsEnabledState`. Until that runs, which probably happens on the first Add in settings, the field is null, and reading the RAM configuration's "FMS" parameter throws. I'd rather not force `UpdateControlsEnabledState` to run early, because it does more than set the field. Instead I resolve the model on demand. I get the `ParametersManagerBrick` at "ATH2xx#DEV#Drive#DeviceModule.CD.ParameterModel" through `this.kernel.ElementsProvider` and call `GetModel("DeviceParameters")`, but only when the field is still null. A value that is already set stays as it is. I should check that this path and model name match what `UpdateControlsEnabledState` uses, so both paths read the same model.

In the control update loop, `settingParameterControl.Value.ToString()` throws when `Value` is null. A null value can never equal the incoming value in any useful sense, so I treat it as different and assign `settingParamControlInfo.Value`. Tests should cover forcing FMS before any Add, and updating a control whose value starts as null.